The health endpoint stops answering after a single misbehaving probe. If a client opens a connection and then drops it abruptly, for example with a reset instead of a normal close, the handler fails on that connection and the health port goes dead for every later check. That can make a healthy server look down to the orchestrator. One bad connection should be logged and then ignored, and later probes should still get their normal answer.

Right now `Listen` loops on accepted clients. For each one it calls `GetRequest`, picks `SuccessAnswer` or `ServiceUnavailablAnswere` from `IsServerHealthy()`, calls `SendResponce` and closes the client. When the peer resets the connection, reading or writing the `NetworkStream` throws an `IOException`. The only handler is the `SocketException` catch around the whole loop, so the `IOException` escapes `Listen`. The listener thread ends, and since the exception is unhandled on that thread it probably takes more down with it. I don't want to widen the outer catch, because that would still leave the loop. Instead I'll wrap the per-connection work in a try and catch `IOException` there. The catch logs the exception with `Tag` through `GameLogger.Error` and closes the client, and the loop carries on to the next `AcceptTcpClient`. Other exception types keep their current path.

I'll also start the listener thread with `IsBackground = true`. It blocks forever in `AcceptTcpClient`, and as a foreground thread it would probably keep the process alive at shutdown. The test should pin down the failing case. It connects to `HealthPort` with a zero-timeout linger so that disposing the client sends a reset. Then it asserts that a normal HTTP GET to the same port still returns OK.